The request packet viewer ignores its layout settings. In Preferences I can enter hidden fields and summary fields for the request viewer, and they are saved and reloaded, but the viewer on a test's Send Single Packet page still shows every field. A closed line does not shrink to the chosen summary. The user level also fails to hide the behavior fields its feature table hides on new Send Single Packet pages. Users need these settings to take effect on screen, not only in the stored configuration, and the tests must check what is actually displayed.

Today the packet viewer's Configuration setter only stores the string. The layout code loops over every field of every packet and makes a cell for each one, so nothing in the configuration reaches the screen. The existing preferences test hides the checks that would expose this. It types "TC" into the hidden-field box, presses OK, and then only looks for the HiddenFields element in the stored configuration text and in the viewer's Configuration string. Those pass whether or not the viewer hides anything.

In the viewer, I want the setter to parse HiddenFields and SummaryFields out of the Configuration/PacketViewer/protocol XML as comma-separated names and then rebuild the layout. During layout, a hidden field is skipped. A closed packet shows only its summary fields. While looping, the field errors reported through FieldDisplayEvent are collected so that an "Errors" cell can be appended last when the summary names it. When no SummaryFields element exists, summaryFields stays null and a closed line keeps all its fields. "Line No" means the packet index, and that index is probably already drawn in the index column rather than as a cell. Comparison is against each field's name, so abbreviations like "TC" won't match. The test has to use "Traffic Class".

In the test, a configuration string is not enough. It has to read the cells of the layouts. The helper ShownFields lists the FieldName of each cell of one packet's layout. The appended Errors cell sets Name but not FieldName, so it shows up as null, and the test expects exactly { "Fmt", null } for a closed line whose summary is "Line No,Fmt,Errors". For that, the test inserts two requests through the channel's insert button, accepting the template chooser. Inserting a request was already written inline in another test, so I move it into a shared InsertRequest helper. Then the test closes line 0 by removing its packet number from openPackets, which is what a double click does. Line 1 stays open, so it must omit "Traffic Class" and still contain "Type". The check for the stored HiddenFields text stays, both before and after the restart, with the new name.

The viewer's layout for the request analyzer control is probably persisted under RequestAnalyzerControl as "pv". A leftover value from an earlier run could change what the first start shows. So the test deletes that value first, without throwing if it is absent, to start from the default layout.

For the user level, I add a separate test. For both the user and the expert level, it selects the level, opens a new test, inserts a request, and reads packet 0 of the behavior viewer beh_pv. The feature table should have user hide Priority, Gap, Automatic Tag and Tag, and expert hide only Priority and Gap. So Priority must be absent at both levels, Automatic Tag present only at expert, and Payload Size present always as a control that the viewer isn't simply empty. This pins down that a freshly created page picks up the level's hidden fields, not only pages that existed when the level changed. Where the level's hidden list reaches beh_pv still needs a look.

Edge cases I keep in mind: an empty configuration must parse to no hidden fields and a null summary. Names may carry spaces around commas, so they are trimmed and blanks dropped. A packet with no errors still gets an empty Errors cell when the summary asks for one.